When a ColorFade tints several renderers whose materials use different colour properties, the fade and the restore write every renderer through one property name. That is the last one matched during setup. Renderers matched on other properties keep the tint or never return to their original colour. Each renderer should fade and restore through the property it actually matched.

In Start, for each renderer, the code walks mColorProps. On the first property that matches, it saves the current colour into mColorBK and the renderer into mRenderBK, sets the tint, records mColorUseProp and breaks. Since mColorUseProp is one field that gets overwritten each time, it ends up holding the last renderer's match. FadeColor and the restore loop then call SetColor(mColorUseProp, ...) on every backed-up renderer. So a renderer matched on a different property gets written on a property it probably doesn't use, while the one that was tinted stays tinted.

The fix is to keep the matched property in a parallel list, mPropBK. It is appended at the same point as mColorBK and mRenderBK, so index i lines up across all three, and both write loops use mPropBK[i]. I'm not reusing mColorUseProp for this, though I leave it assigned because other code may still read it. A test should use two renderers whose materials match different entries in mColorProps. It should check that each one's own property fades and then returns to its saved colour.